In the total shop, clicking a tab only changes which tab looks selected. The five item lists (summon, ruby, gold, stamina, package) all stay in whatever visible state they started in, so the player cannot switch between shops. The shop's own code only sets the tabs and never shows or hides the lists, so the prefab has to link them. Each list should be visible exactly while its tab is on, and hidden otherwise, so that picking a tab shows the matching shop.

Right now TotalShopView builds the TotalShop prefab by putting a UIToggle with group 1 on each of the five tabs. That makes them a radio group. In a separate loop it builds each list's ScrollView, Grid and EmptyShop. Nothing connects a tab to its list. In NGUI that link is normally a UIToggledObjects component on the tab, and the shop's code depends on that, since it only flips tab values. Without it, every list keeps its original active state whatever tab is selected.

I'll add a small nested UIToggledObjects MonoBehaviour. It holds one `activate` GameObject and in Update sets it active to match the UIToggle on the same object, calling SetActive only when the state differs so it doesn't fire every frame. I'm choosing polling over hooking the toggle's change event because it works no matter how or when the value gets set, including before the shop runs its own setup. The two loops become one indexed loop over parallel tabs and lists arrays, so each tab is paired with the list at the same position. The order stays summon, ruby, gold, stamina, package, matching the doc comment. Update still runs while a list is inactive, because the component lives on the tab and not on the list.

One edge case: in the first frame, before Update runs, a list may show briefly in its authored state. That is probably fine. A test should select each tab in turn and check that only the list with the matching index is active, including the first tab that is on by default.